In the discount plan service, the helper that picks which invoice detail rows to check is named as if it filters rows by price. It only skips deleted and detached rows. The name misleads readers and reviewers, so it should say what the filter actually does.

In VerifyAndLogInTransaction, the `priced` list comes from filtering `inv.Dt_Details.Rows` with IsPricedRow. That predicate only checks that RowState is neither Deleted nor Detached. It never looks at price, plan id or discount. The comment that follows says plan-carrying lines are those with a plan id or a plan discount above 0.01. Because of that, a reader could easily think IsPricedRow already applies some of that test, or that zero-priced lines drop out early. Neither is true. The misleading part is the name, not the logic.

So I am renaming the helper to IsLiveRow, which says what it checks, and leaving its body and behaviour alone. I will not add real price filtering here, because that would change which lines can abort the Save. The helper is private static, so only callers in this class are affected; I still need to check the rest of the class for other uses. Existing tests should pass as they are.